The hook event accessors in the On.Terraria hook files build their reflection lookups with a bare `System.Type[]` array, and in some places with bare `System.Reflection.BindingFlags` or `MonoMod...` names. Everything else in those same expressions is already written with `global::`. A bare `System` is looked up through the enclosing namespaces first, so a `System` namespace or type declared somewhere inside the `On` or `Terraria` hierarchy could take that name and break compilation. I want every framework and library reference in these hook accessors fully qualified, so the hooks compile no matter what names nearby code declares.

Each hook event in this file has add and remove accessors. They call HookEndpointManager.Add or Remove with a MethodInfo obtained from typeof(...).GetMethod(name, flags, null, types, null). The target type is already written as global::Terraria.WorldGen.SecretSeed or SecretSeed.Variations, and the BindingFlags are already global::System.Reflection.BindingFlags. The parameter-type array is the one exception. It is written `new System.Type[] { ... }`, for example typeof(double) for errorWorldAdjustment and an empty array for DoPooEverywhere and DoPortalGunInChests.

Because the code sits inside `namespace On.Terraria`, an unqualified `System` is resolved by walking outward through On.Terraria, On, and then the global namespace. If any assembly that is referenced, or any generated file, declares a `System` member at one of those inner levels, say On.Terraria.System or On.System, that declaration wins. The array expression then stops compiling or binds to the wrong type. The rest of each line already guards against this, so the array element type is an inconsistent weak spot rather than a deliberate choice.

The fix is to spell the element type as global::System.Type in every add and remove accessor, matching the style of the rest of each expression. I could add a `using System;` at the top, or alias Type, but neither helps. A using directive loses to a closer namespace member with the same name, and an alias would introduce a new name into a file whose neighbouring files would need the same treatment. Fully qualifying at the use site is the only form that cannot be shadowed. It also keeps the generator output uniform.

The edit must keep add and remove identical. Remove only detaches a handler if it resolves the same MethodInfo that add did. The flags and the type lists, including the empty arrays that select the parameterless overloads, must therefore stay exactly as they are. Only the spelling of the type name changes, so the resolved methods, and the null result when a target's signature no longer matches, are unaffected.

The same pattern appears in the sibling hook files, including WorldGen.Hooks, Skyblock, and the GrowTreeSettings.IsWallTypeFitForTreeBack delegate hooks. In those delegate hooks the HookEndpointManager call itself and the BindingFlags are also written without global::. All of these need the same treatment, and the generator template that emits them probably needs it too, so regenerated files stay fixed. Any remaining bare `System.` or `MonoMod.` references in the hook files still need a search.

For a test, I'd put a dummy `namespace On.Terraria { class System {} }` or an `On.System` type into a compilation alongside these files and assert that they still compile. I'd also check that a handler attached through one of these events, such as DoPooEverywhere, is actually invoked and is cleanly removed again.